The gacha scene still spells out the full `DataBase.` prefix on many data-manager calls: item lookups, game constants, uniform sets and footballer data. Other screens are moving to short names, and the gacha screen is being split into smaller pieces. This fully qualified style keeps the scene out of step with that work and ties it to where those types currently live. I want the scene to refer to these managers by their plain names, like the rest of the code, and to build cleanly alongside the new gacha list pieces. Gacha behaviour must stay exactly the same.

Right now GachaScene already has `using DataBase;` at the top, yet it still writes `DataBase.GameConstantDataManager.Get(...)`, `DataBase.ItemDataManager.Get(...)`, `DataBase.UniformSetDataManager.Get(1)` and `DataBase.PcFootballerDataManager.Get(...)` in more than twenty places. These cover the ticket shortage message, the my-gold ticket check, the friend point correction, the ticket icon setup per category, the club money cap in `exchangeClubMoney`, the daily bonus checks, `isSpecialPrice`, the default uniform, the exchanged-money result message, and the ticket counting near the end of the file. The call sites are inconsistent: some lines in the same file use unqualified names such as `ItemData`, while others carry the prefix.

The wider effort drops that prefix everywhere. The invite present panel and the inbox list are getting the same treatment, and the new gacha candidate panel already calls `GachaDataManager`, `GachaElevensDataManager` and `CampaginSchedulesDataManager` unqualified. Keeping the explicit `DataBase.` form here would tie this file to that namespace path. That probably breaks if the data types are reorganised, and it leaves the scene as the odd one out. The simplest consistent fix is to drop the qualifier and let name lookup find the types, the same way the other files do.

I considered keeping the qualifiers and only adding what the new list panels need, but that buys nothing. The prefix is redundant next to the existing using directive, and mixing styles in one file makes later moves harder. I'm also adding `using GachaListScene;`, because the scene is going to work with the split-out list and candidate pieces. The actual types the scene pulls from that namespace still need a look as the rest of the split lands.

The main risk is ambiguity. Once `GachaListScene` is imported next to `DataBase`, `Network`, `PlayerAvatar` and `System`, any type name that exists in two of them stops resolving. `ItemData`, `ItemDataManager`, `GameConstantDataManager`, `UniformSetData` and `PcFootballerDataManager` are the names to watch. I also need to check that nothing in the scene or its nested scope defines a member with one of those names. Otherwise the unqualified call would bind to the wrong thing. The compiler will flag both cases, so a clean build is the first gate.

Behaviour must not move at all. Every call keeps the same key string or constant (`"FRIEND_POINT_ITEM_ID"`, `"MAX_GAME_POINT"`, `"GREETING_TIME_SPAN"`, `MY_GOLD_GACHA_TICKET_ITEM_ID` and so on) and the same `.intValue` or `.longValue` accessor. One existing oddity stays as it is: the ticket shortage message looks up the name from `mItemGatchaData.payment_item_id`, while the check itself uses `gachaData.payment_item_id`. I'm not touching that here.

For testing, beyond compiling, I would exercise the paths these calls feed. That means a ticket gacha with too few tickets, so the shortage dialog shows the item name. It also means a gold gacha while holding my-gold tickets, the ticket icon and count for bronze, gold and campaign categories, and the daily special price for premium and silver. I would also check the club money clamp at the configured maximum after a sale, and the exchanged-money message when a max-level footballer is converted. The values shown should match what the scene produced before.